The album-cover and now-playing code is hard to read because several names say the opposite of what they hold, or nothing at all. The flag that records whether a "_LARGE" cover image was found is called as if it meant "no cover". The image check's file-name parameter is named `ttle`. The minute and second digits are `_num1` to `_num4`, and the file-size line has a redundant cast. Please tidy these names and expressions so the intent is obvious. Cover selection, the placeholder image, size display and time formatting must behave exactly as they do now.

The song-loading routine declares `_thereIsNoAlbumCover = false`. It then assigns the result of `CheckFileTypeIsJPeg` to it, first for the non-music files in the album folder and then for files at the top level. That check returns true once it accepts an image: a .JPG, .JPEG, .GIF or .PNG extension, compared in upper case, with "_LARGE" somewhere in the upper-cased name. So the variable is true exactly when a cover has been found. The comment above it already says so ("the image was found in the album directory"). The name says the reverse, which makes `if(!_thereIsNoAlbumCover)` before loading `NewImageNotAvailable` read as "if there is a cover, show the placeholder". That is the kind of line someone will "fix" into a real bug.

I am renaming the flag to `_albumCoverFound` and leaving its logic alone. Inverting the variable's meaning to match the old name would mean flipping every assignment and negation: the initial value, the two assignments from the check, and the three tests. That gives more chances to get something wrong, and it still leaves a negatively phrased flag. With the rename, each guard reads correctly. Only check for a cover while none has been found, and use the placeholder if none was found anywhere. The short-circuit behaviour stays as it is. Once the flag is true, later non-music files are not checked, so the first accepted image still wins. When no folder holds a "_LARGE" image, the placeholder still appears.

Inside `CheckFileTypeIsJPeg`, the second parameter `ttle` is the file's `Name`; both call sites pass `_fInfo.Name` or `f.Name`. `fileName` says that directly. It is a private method, so the rename is local to this class and the call sites are positional and need no edits. I am leaving the other parameter names and the misleading "IsJPeg" method name alone. Renaming the method would spread further than this cleanup needs.

In the now-playing display, `(double)((double)_nowPlaying.FileSize / 1000000.0)` casts an expression that is already a double. Dropping the outer cast changes nothing. The neighbouring comment's examples still hold: 4,321,000 bytes gives "4.32", and 0.5 stays "0.5". In the time routine, `_num1` through `_num4` become `_minuteOnes`, `_minuteTens`, `_secondOnes` and `_secondTens`, matching how each is computed from `_minutes` and `_seconds` with `% 10` and the following division. The arithmetic and the single-digit branches that set the tens digit to 0 stay the same. As far as I can tell the routine ends right after filling these locals. Whether they should feed a display is a separate question, and I will not change that here.

Sibling files are getting the same treatment. In other classes, generic names such as `_param` become `_index`, temporaries are inlined, and the bare 953 in `WndProc` is compared against `MyMP3Player.MM_MCINOTIFY` instead. Nothing in this file depends on those renames, so this file stands on its own.

Since nothing should behave differently, tests should pin down the existing behaviour. A folder with a lowercase "cover_large.png" sets the cover. A folder with only "front.jpg" falls back to `NewImageNotAvailable`. When two qualifying images exist, the first one encountered is used. An image at the top level is considered only when the album folder yields none. The file-size string and the minute/second digit splits for values like 9 and 10 should match the current output.